The multilanguage resources interface only saves a flat list of a language's resources and converts catalog resources only against the current workspace. Callers need to save changes one channel (resource category) at a time, read another workspace's personalization, and get default or default-completed resources.

Today the interface lets a caller save a language only as one flat List<Resource>, reset personalization, list catalog resources, and convert a CatalogResource into a Resource for a language with a fallback to the default language. That conversion reads the personalization of the current workspace, so there is no way to convert for a different workspace. There is also no way to get the resource as its default value alone, or to fill gaps in a translated resource from its default.

I am adding members rather than changing existing signatures, so current callers of SaveResources and ConvertToResource keep compiling. The new save takes a dictionary keyed by channel. Its values are a new ChangeSetResource that holds the changed Resources plus the CachedResources they are saved against. Each implementation of the interface has to implement these overloads, and I still need to check which classes those are. Tests should pin down that each channel is saved on its own, that the workspaceId overload reads that workspace's personalization, and that merging keeps translated values while taking missing data from the default resource.